In DatabaseContextService, the delete, insert and update wrappers each store the connection call's result in a temporary local and then return that local on the next line. The extra step adds noise to otherwise trivial retry lambdas and makes the class harder to scan. Tidy these up so each lambda simply returns the awaited call. Behaviour, retries and results should stay exactly as they are.

Right now each of these methods calls AttemptAndRetry with an async lambda. The lambda awaits _connectionAsync.DeleteAsync, InsertAsync or UpdateAsync, assigns the value to a local named result, and returns it. The local is never inspected or logged, so it does nothing. Returning the awaited expression directly gives the lambda the same return type and value. I'm keeping the await inside the lambda rather than returning the bare task. If I dropped the async keyword and returned the task itself, that would change how exceptions surface relative to AttemptAndRetry's retry logic, and I don't want to touch that while doing a cleanup. The two DeleteAsync<T>(id) overloads have identical bodies, so they get the same one-line form.

The ConfigureAwait placement stays as it is. InsertAsync configures the inner await and leaves the outer one alone, while the other methods configure only the outer await. That inconsistency may deserve its own follow-up, but changing it here would mix a behavioural change into a cosmetic one. The same pattern probably appears in other methods of the class that need a look. No new tests are needed. The existing tests for delete, insert and update should still pass, including any retry-on-failure cases.